When no formatting option gives a line its indent, several common lines are left wherever the user typed them. This happens for `catch` and `finally` clauses, for the open brace of a constructor, method or `try` body, and for the lines inside an object or collection initializer. A badly indented document then stays badly indented around these constructs while the rest is fixed. With no options set, these lines should follow nesting: a clause at its `try`, a body's brace at its owner, and initializer elements one step in with the closing brace back at the statement.

Right now `lineStartIndent` handles two cases. It indents an embedded statement one `Stmt` step from the previous token. Otherwise it walks to a container and indents from that container's open brace, but only when the container is a block, type, namespace, accessor list or switch. Anything else returns None. A `catch` or `finally` has a try statement as its container. A body block has a constructor or method as its container. An initializer's elements sit in an `InitializerExpressionSyntax`. None of these is on that list, so no indent trivia is produced and the user's spacing survives.

I'll add two rules beside the existing ones rather than widening the brace-owner list. The brace logic measures from an open brace, but a catch, finally or body brace should stand level with its owner, not inside it. So, next to the embedded-statement rule, I anchor `CatchClauseSyntax`, `FinallyClauseSyntax`, `InitializerExpressionSyntax` and qualifying `BlockSyntax` lines with `Stmt` level 0 on the container's first token. Blocks whose container is a block, switch section or labeled statement are excluded, because the existing nesting logic already places them. After the container walk, an initializer container gets `Stmt` at the computed `level`, anchored on the initializer's first token. Elements then land one step in and the close brace at the statement, probably because `level` drops to 0 for a close brace.

Edge cases to check: lambda and anonymous-method bodies already have a test, and their block now meets the new block rule, so that test must still pass. Nested initializers and initializers written inline need a look. A test with every option list empty should feed a constructor whose try/catch/finally, braces and initializer are scattered. It should pin down that each clause aligns with `try`, each brace with its owner, initializer members sit one step in, and `};` returns to the statement's column.